The main menu has no way to open the smart-agent bill screen for sales or sales returns. Users need two menu entries that open that screen already set up as either a sales bill or a sales return bill. Each needs the correct number series, voucher type (which drives the grid and print layouts), counter account and window title, so bills are numbered, laid out and posted correctly.

MAINFORM already opens each bill screen through a small click handler. The handler builds the form, sets its table, voucher type in Salestype.Text, contra account in Salestype.Tag and number prefix in TInvoice.Tag, then calls Open. The smart-agent screen, MASTER_SALES_SMARTAGENT, is a separate form, and right now nothing on the main menu opens it. The sales and return variants differ only in a few values. So I want one handler bound to both SmartagentMenu and SmartagentReturnMenu, choosing by sender: TABLE is SALESRETURN for the return entry and SALES otherwise. The voucher type is TABLE plus "_SMARTAGENT". The prefix is SA or SAR, and the title is SALES or SALES RETURN. Two near-identical handlers would drift apart.

The Tag is set to 1 because, as I understand it, that is what the update of a saved bill writes back as the counter account. Keeping it the same at open time keeps new and edited bills consistent. I still need to check that voucher-type rows named SALES_SMARTAGENT and SALESRETURN_SMARTAGENT exist for grid and print lookups. A test should open each menu and confirm the table, prefix, voucher type and title.